When a recalculation fails, for example because the snow calculation is not defined at the chosen altitude, the form still reloads the results and printing still goes ahead using stale values. The user should see the calculation's error message and keep the current display. No report should be produced from outdated results.

Today the wind and snow handlers in this form change their parameters, call _EuroCodes.Calcule() and ignore what it returns. They then call chargeResultats() unconditionally. If the calculation fails, for instance because of an altitude at which the snow calculation is no longer defined, the results reloaded are whatever was left from the last good run, and the user is never told. Calcule() already returns a boolean and exposes ErreurMessage. So in both handlers I check the return value, show ErreurMessage in a MessageBox, and return before chargeResultats().

Printing goes through Calculs() and then PrintProject. I add a check there on ErreurMessage being non-empty so that no report is built. That check relies on ErreurMessage being reset on each successful run, which probably needs a look. A test should set an altitude that makes the snow calculation fail, then change Ce and print. It should assert that every message starts with "Calcul Neige : Altitude hors limites" and that no PDF file is written.